When a scene lacks the Muneris game object, the Muneris callbacks component throws in Start before it can register anything, so MunerisCallBacks.Instance has no delegates and later banner or take-over calls fail too. The callbacks should still come up and register without that object. Showing or hiding the bottom banner before the ad delegate exists should do nothing instead of throwing.

Start fetches FindObjectOfType<MunerisGameObject>() and reads .gameObject on the result right away. When nothing is found, that is a null dereference. It throws before the later null check, and before ADDelegate and the other delegates get created. Then ShowBottomMunerisBannerAd and HideBottomMunerisBannerAd read ADDelegate.BannerAdView and throw too. I'll keep the component reference, null-check it, and only then pass its gameObject to DontDestroyOnLoad. I'll also add an ADDelegate == null check next to the existing BannerAdView check in both banner methods. Hide still reports its "banner" app event before that check, as it does now.

While I'm in here, the take-over timer coroutine subtracts Time.deltaTime but waits with WaitForSeconds(Time.deltaTime). That makes the wait per loop longer than the amount counted down, so yielding null fits the per-frame subtraction better. A test should load a scene holding only a MunerisCallBacks object, run a frame, expect no script exception, and check that Instance.MessageDelegate is non-null.